The View menu handlers that toggle the standard toolbar and the status bar still carry designer-generated names like toolStripMenuItem55_Click. Their menu items already have descriptive names. The handlers should be named to match so the code is easier to read and maintain.

Right now the menu item fields are already called viewStandardToolbarMenuItem and viewStatusBarMenuItem. Their Click handlers are still toolStripMenuItem55_Click and toolStripMenuItem57_Click. Those names say nothing about what the handlers do. The first flips toolStrip1.Visible. The second flips statusBar.Visible and, on Unix, calls toolStripContainer1.PerformLayout because Mono only lays out the bottom panel again on a resize. I'm renaming both to follow the field names and the usual designer pattern of field name plus _Click, and leaving their bodies alone.

The handlers are wired up in the designer code. The two EventHandler subscriptions have to change with them, or the build breaks. I should also check whether anything else points at the old names, such as other subscriptions or a designer resource. Behaviour doesn't change, so a compile plus a quick manual toggle of both items is enough to confirm that. That includes the Mono layout refresh on Unix.